When the item reader used by the migration fails while it is being set up, it leaves a database connection open. Typical causes are a missing or broken tblSchemaTemp, a command timeout, or a count query that fails. The caller only sees the exception and has no object to dispose, so the open connection stays held until the process ends. That matters on Oracle and SQL Server sources alike, where repeated or retried migrations can pile up connections. A failed setup should release everything it opened and still report the original error unchanged.

Today the ItemReader constructor builds a MigrationContext and checks whether the source is Oracle. It then creates either an OracleConnection or a SqlConnection, opens it, and runs a COUNT(*) against tblItem. It stores the count in _count, on Oracle by parsing the text because the result comes back as a decimal, and on SQL Server by casting to int. Finally it runs the join of tblItem and tblSchemaTemp and keeps the open reader in _reader. The connection has to stay open after the constructor returns, because the reader streams rows from it for the rest of the object's life.

The problem is that nothing in the constructor handles a failure that happens after _connection.Open(). Several things can throw at that point. DataAccess.CreateInstance can fail while it reads the timeout. The count query can time out or hit a missing table. The int.Parse or the int cast can fail. The second query can fail, most plausibly because tblSchemaTemp is absent or malformed. When any of these throws, the exception leaves the constructor, the caller never receives an instance, and so it can never call Dispose. The opened connection, and any half-built command, is simply abandoned.

A using block around the connection is not an option, because the connection must outlive the constructor whenever setup succeeds. A try/finally that closes the connection would be wrong for the same reason. What fits is a try/catch around the whole body that cleans up only on failure and then rethrows. For the cleanup I want to call the class's own Dispose rather than write a second close routine. Dispose already knows about both _reader and _connection, and keeping one teardown path avoids the two drifting apart. I rethrow with a bare throw so the caller gets the original exception type and stack trace. Wrapping it would change what callers catch, and other code in this migration already relies on particular exception types, such as the DbException catch elsewhere.

The edge cases come down to which fields are set when the failure happens. If MigrationContext construction or the connection constructor throws, both _connection and _reader are still null. If the failure comes between Open and ExecuteReader, _connection is open but _reader is null. I need to check that Dispose tolerates null fields in every one of these states, and that it does not throw itself. An exception from Dispose inside the catch would replace the real error. If Dispose also calls GC.SuppressFinalize or sets a disposed flag, that is harmless here, since no caller will ever hold the object.

The Oracle and SQL Server branches stay as they are: the same queries, the same NOLOCK hints, and the same count handling, just nested one level deeper inside the try. Nothing about the reader's behaviour on success changes. The rest of this effort applies the same idea in other places: dropping the temporary table in a finally, unloading an AppDomain in a finally, and disposing file streams. So this fits the general cleanup of resources on error paths.

A test should make setup fail after the connection opens, for example by running against a source without tblSchemaTemp. It should assert that constructing the reader throws the provider's original exception and that the connection is released afterwards, which means checking open sessions or pool usage on the test database. A second case should make the failure happen before any connection exists, such as an invalid connection string. That case should check that the original exception still surfaces rather than one thrown by the cleanup.